The interpolation component keeps following a previously targeted GameObject after it is told to move to a fixed point with Lerp or SmoothStep. Following an object without an offset can reuse an old offset. An offset given before the component starts is lost. Each call should fully replace the previous target and offset so motion goes where it was last asked.

Right now the GameObject overloads of SmoothStep set targetObject and then delegate to the Vector3 SmoothStep. The Vector3 versions of Lerp and SmoothStep never touch targetObject, so once an object has been followed, the reference stays set. Update probably keeps steering toward that object's position each frame, which overrides the new fixed destination. The plain GameObject overload also never resets gameObjectOffset, so it inherits whatever the offset overload stored last. Start zeroes gameObjectOffset unconditionally, so an offset set before Start, for example right after instantiation, gets wiped.

I'll have both Vector3 entry points clear targetObject, because they mean "go to this point". That forces the GameObject overloads to delegate first and only then assign targetObject and the offset, or the clear would undo them. The plain overload sets the offset to zero explicitly. Start keeps zeroing the offset only when no target has been assigned yet. Tests should check three things. Following an object and then calling Lerp to a point stops the following. Following with an offset and then without one uses zero offset. Calling the offset overload before Start keeps the offset.